The form in Torbetra.Windows.Forms that builds the sorted list of dated entries (ID, TimeStart, TimeFinish, reminder flag) still creates its list and row objects through the old Common.DataBase namespace. The data layer now lives in CyraTia.DataBase, so this code should be brought in line with it and build cleanly again.

This method sorts the entries by date, newest first, and then builds a BaseObjectList. In the loop it fills one BaseObject per entry with the hash as ID, the start and finish times, and the reminder as "Да"/"Нет" and 1/0. The list is still created as Common.DataBase.BaseObjectList. The loop variable is already declared as CyraTia.DataBase.BaseObject but is created with new Common.DataBase.BaseObject(). The data layer and the new VirtualList helper in this same namespace use CyraTia.DataBase, so both of these Common references are left over, and the declared type and the created type disagree.

The fix I want is to qualify both creations with CyraTia.DataBase and change nothing else. I could add a using directive instead, but the file already writes full names at this spot, so I keep that style. The sorting, indexing and field names stay exactly as they are. Other forms probably still use Common.DataBase and need a look too. A test should check that this method returns a CyraTia.DataBase.BaseObjectList with rows sorted by date and the reminder fields set correctly.